In GM_GAMEBOARD, the field that holds which land the player is being asked to release is named `forsell`. The name suggests selling, not releasing, so the AskRelease flow is hard to follow. It should be renamed to say what it holds, with no change in behaviour.

When the player picks an owned land to give up, the board sets the status to eGameStatus.AskRelease and stores resId in the private int `forsell`. It then opens GM_YSENODLG with the prompt "この土地を開放しますか？". When the dialog returns 0, the AskRelease handler uses `forsell` to index GI.areaInfo and sets that AreaInfo's Owner to 0. The value is an area id for a release, and "sell" is never involved, so the name misleads anyone reading either end of the flow.

I am renaming the field to `releaseAreaId`, which fits next to `ReleaseMode` and `curLand`. It is private, so the only uses to update should be the assignment and the areaInfo lookup. I still need to search the file for any other reads I might miss. The behaviour must stay exactly the same, so a check only needs to confirm that confirming the release dialog clears the owner of the same land that was picked.